The alert scan runner sometimes never reports that it has finished, so the run looks stuck. This happens when an alert's scan finds no data, when the alert that ends a historical pass was not the one marked as last (for example because later alerts were skipped), and when the final real-time alert is disabled. The same no-data case can also leave the scan gate closed, so later alerts wait forever. Every run should end cleanly and report finished (or cancelled), whatever mix of alerts and data it meets.

In the historical pass the result of `RunScan` is thrown away. As far as I can tell, releasing `_scanEnable` and calling `SetRunnerFinish` normally happen when a scan completes. When `RunScan` returns false there is probably no completion, so the gate stays shut and the next alert blocks. If that alert was the last one, the finish is never reported. `_scanningLastAlert` is only true when `lastOne` is true, so if the final alerts are skipped, no scanned alert carries the flag and the finish is also never reported. The real-time loop has two similar gaps. When the last alert fails to return data, nothing finishes the run. A disabled alert hits `continue` but leaves `dataAvailableFlag` holding the previous alert's value, and if that disabled alert is the last one the run never finishes.

My fix handles each case where it happens. When `RunScan` fails, I release the gate myself and, if it was the last alert, finish with false. After the historical loop, if scans ran (`anyScans`, which I should check really tracks that) but none was flagged last, and no real-time pass follows, I wait on `_scanEnable` and then finish with `_scanCancelled`. I wait first instead of just calling finish at the end because completion is asynchronous, so finishing right away could come before the last scan is done. For a disabled alert I clear `dataAvailableFlag` and finish the run if it is the last alert.

Tests should cover these cases. A historical run whose last alert has no data must finish. A Both run with an empty real-time list must finish. A real-time run whose last alert is disabled, or has no data, must finish. None of these may report the finish twice.